Loading parameter info from the embedded ParaInfo.xml resource leaves the manifest resource stream open. It is never disposed after deserialization. The same leak appears in every device utility that reads its parameter XML this way. The stream should be released as soon as the list is read, so repeated loads don't hold onto resources.

Right now the code gets the stream from GetManifestResourceStream("ControlUtility_T6.ParameterInfoXml.ParaInfo.xml"), passes it to xmlSerializer.Deserialize, and then drops it without closing it. Cleanup is left to the finalizer. I'd rather the stream be disposed as soon as the method is done with it. A using declaration does that and keeps the code flat, with no extra nesting. A wrapping using block or an explicit try/finally would also work but adds noise. I probably need C# 8 or later for using declarations, so the project's language version needs a look. The stream now stays open until the end of the enclosing scope rather than closing right after Deserialize. That's harmless here.

A null stream, from a resource name mismatch, is fine for the using itself, since disposal skips null. Deserialize would still fail the same way it does today. The same fix is needed in the T4, V1_V2, T105 and T108 loaders, which repeat this pattern.